When several annotations are selected, Copy and Cut only carry one of them to the annotation clipboard, so pasting brings back a single object instead of the whole group. Copying or cutting a multi-selection should keep every selected annotation, and Paste, from the context menu or Ctrl+V, should place them all at the click point.

The context menu offers Paste, either on an annotation or on empty page space, only when `_annClip` is not null. That field holds one annotation. Everything else already handles groups: Delete uses `_extraSel` and shows a count, and the comments list lets rows join a selection. So clipboard copy is the odd one out. I am changing the clipboard to a collection, `_annClips`, rather than adding a second field next to the single one. Two fields could disagree about what gets pasted. Both Paste entries in this menu then test the new field. They still call `PasteAnnotation(page, pos)`, which should drop the group at the click point and keep each item's offset from the others.

One edge case matters. The check stays `is not null`, so copy and cut must never store an empty list, or Paste would show with nothing to paste. I expect to store null when the selection is empty. The copy, cut and Ctrl+V handlers all use the old field, so they probably need the same change. A test should copy two annotations and paste them at a point. Both should appear with their spacing kept, and Paste should be hidden until something is copied.